The test that checks sampled values with one missing value are sent as text still wires up its own context, data adapter, modem and manager. It also waits on an event on the recording test modem and reads back only the first message. This makes it longer than the tests around it and keeps extra state on the fake modem just for it. I want the test to read like the others, keep checking the same message format, and leave the fake modem recording only what is still needed.

Right now `SampledValuesWithOneMissingAreSentAsText` builds a `DatasetTelegram` with an `NmeaSensor` origin of ID "SDI-1001". It puts that into an `ApplicationContext` with a `DataAdapter` over a `OneTelegramSource`, attaches a `RecordingModem` to a `SatelliteModemManager`, and starts it. Then it blocks up to 5000 ms on `modem.Transmitted` and stops the manager. It asserts the wait succeeded and that `modem.Sent` matches the text pattern. `Sent` holds only the first message (`Sent ?? message`), and `Transmitted` is a `ManualResetEvent` set on every `SbdTransmit`. Both exist only to serve this one hand-rolled flow. `All` already records every message under a lock.

The file probably already has `Transmissions` and `Telegram` helpers that the other tests use. `Transmissions` takes settings, an expected count and sources, and returns the sent messages. I'll switch this test to them: the same settings with `DataEqualsTransmissionInterval = true`, a count of 1, and a `OneTelegramSource` around `Telegram("$PSDS0,0,1,W,1,12.5,7.25\r\n")`. Then I'll assert on `sent[0]`. I need to check that `Telegram` sets the same sensor origin ID "SDI-1001" as the inline code. Otherwise the `ValueIdentifier`s would not resolve and the test would fail for the wrong reason.

Once no caller reads `Sent` or `Transmitted`, I'll drop both from `RecordingModem` and leave `SbdTransmit` appending to `All` only. Before removing them I'll search the file to confirm nothing else touches them. The explicit `Assert.True(transmitted)` goes away, so the helper must fail or time out clearly when fewer than the requested messages arrive. I need to confirm that, or `sent[0]` will throw a less helpful index error. The regex stays exactly the same, so the test still pins down a date-time header followed by one or more "12.5,NA,7.25" samples.